Expression evaluation mishandles string literals and function calls. A string argument containing a comma, such as f("a, b"), is split into two arguments. Input that merely starts and ends with a quote, such as "a","b", is taken as one string literal. Input like f(1), g(2) is read as one call to f with a garbled argument. String arguments should stay intact, and only genuine single literals or single calls should be treated as such.

Right now the literal check accepts any source whose first and last characters are '"', so "x","y" becomes the string x","y. I'll also require that the first quote after index 0 is the final character, which limits this path to one literal with no inner quotes. The call pattern ^(\w+)\s*\((.*)\);?$ is greedy, so f(1), g(2) matches with name f and arguments 1), g(2. Rather than build a harder regex, I'll add an IsBalanced check on the captured arguments. It scans them, flips a quoted flag on each '"', ignores parentheses while quoted, and rejects the match once the depth drops below zero. Input that fails this falls through and is returned unchanged as source, as unmatched input already is.

The argument splitter tracks parenthesis depth but knows nothing about quotes, so a comma inside a string literal ends the argument. I'll track a quoted flag there too and split on a comma only when it is not quoted. Parenthesis counting in the splitter stays as it is. Tests should cover f("a, b") producing one argument, "a","b" not being taken as a single literal, f(1), g(2) not being taken as a call, and nested calls such as f(g(1), 2) still splitting into two arguments.